The animal's hidden-state property is misspelled as `isHidded`, and the spawn parameters field elsewhere is spelled `parametrs`. Callers and tests have to copy these typos. Rename them to `isHidden` and `parameters` so the public API reads correctly and is easy to find.

The Animal class exposes a read-only property, `isHidded`, with a private setter. `Hide()` sets it to true and `Unhide()` sets it to false. The per-frame update returns early when it is set, and it does that right after the game-state check. The name is simply a misspelling. Other code reads it: the animal controller checks it to decide whether to call `Hide()` or `Unhide()`, and a test asserts it after moving the player away from a chunk and back. I want a straight rename to `isHidden`, with no change in behavior and no deprecated alias kept. The property is only read inside the project, so a shim would just keep the typo alive.

Every reference has to move together or the build breaks. That includes the controller and the test. In the same pass I am fixing the controller's `parametrs` field to `parameters`. The class that declares that field probably lives elsewhere and needs the same rename. Scenes or serialized data that store the field by name still need a look, because renaming a serialized field could drop saved values. The existing test already pins the behavior: the wolf is hidden with its skin off when the player is far away, and visible again when the player comes back.